In the summary section of the PDF, when a caption is too long and wraps onto several lines, its amount is printed beside the first line. The amount should instead sit on the caption's last line, so each figure lines up where its caption ends.

For each value, the loop in the summary printing code first moves to the next line with `NextSummaryLine`. It then prints the amount right-aligned at 560 from `SummaryLineValue`. After that it wraps the caption within 420 points at x 50, one line at a time, calling `NextSummaryLine` again for each extra line. Because the amount is printed before the wrapping loop runs, it keeps the y of the first caption line. Since `NextSummaryLine` takes the PDF object, it probably handles page breaks, so a wrapped caption could even leave its amount behind on the previous page.

The simplest fix is to print the amount after the wrapping loop, at whatever `dblLineY` it ends on, before the 20-point step down. I'll update the comment to say the caption stays clear of the amount on its last line. One-line captions end up in the same place as before, and the empty-value case still prints. A test should use a caption long enough to wrap and check that its amount appears at the last caption line's y, while a one-line caption keeps its current position.